Changing the UI-thread-synchronised observable collection from a worker thread and from the UI thread at the same time can hang both forever. Each thread waits on the other. Either thread should be able to add items at any time and both calls should finish, because the collection exists so that worker threads can update a WPF-bound list safely.

Right now the collection-changed path always takes `_SyncRoot` with `Monitor.Enter` before it checks which thread it is on. On a worker thread it then dispatches through the captured `_SynchronizationContext` with Send. Send blocks, so the worker keeps holding the lock until the UI thread has handled the change. If the UI thread starts its own change at that moment, it blocks on `_SyncRoot`. The worker is waiting for the UI thread, and the UI thread is waiting for the worker's lock, so neither moves. The lock only exists to serialise worker-thread notifications. The UI thread raises its events directly and runs them one at a time anyway, so it does not need the lock.

My fix is to take the lock only when there is no captured context or the current context differs from it. I keep `lockTaken` so the finally block releases the lock only when it was entered. I also update the header comment to say the lock applies to worker threads. The test should pin down the exact interleaving. It queues a UI action that first waits until a worker's Send has been queued and then adds an item. It then asserts that both adds finish within the timeout and that the count is 2.